PrepareLinksInText, which turns link markers in exported text into real links, uses the local names ot and tt for the unscanned remainder and the text being built. These names say nothing, so anyone reading the marker-scanning loop has to work out which variable is which before checking how markers and keys are consumed. The same kind of terse naming (xml4, stm, QQ, p/P) shows up in nearby save, open and export code. The wanted outcome is names that describe each variable's role, with exactly the same export output for every input, including unmatched markers and unknown keys.

PrepareLinksInText walks its input by repeatedly finding the left link marker in ot, appending the text before it to tt, and cutting ot down to what follows the marker. It then looks for the right marker. If there is none, the loop breaks. Otherwise it takes the key, moves ot past the right marker and resolves the key through GetLinkId. A resolved key has its open template filled (%TITLE%, %INDEXNAME% among others) and appended to tt. At the end, whatever is left in ot is appended and a clone of tt is returned. The logic works, but ot and tt only make sense once you have traced the whole loop.

I want pure renames: ot becomes rest, because it always holds the not-yet-scanned tail, and tt becomes result, the output being assembled. I am not restructuring the loop or swapping Text for a builder. The Lefttext/Subtext/IndexOf rhythm matches the comments, and changing it would risk subtle differences. One is the unmatched-left-marker case, where the break drops the left marker and the text after it lands in the trailing append. Another is the unknown-key case, where the marker and key vanish. i, linkinfo, lnk and id stay as they are. The same approach applies to the sibling edits: xml4 becomes document in the save path, stm becomes header for the three skipped bytes, and QQ/p/P/p2 become parsedNodes/titleNode/codeNode/parsed, with the comment that mentions P updated to match.

Since behaviour should not move at all, tests should pin the output. Cases to cover: text with no markers, one resolved link, two adjacent links, a left marker without a right marker, and an unresolved key. Each should produce byte-identical output before and after the rename. I also need to confirm that no remaining reference to ot or tt compiles against some other symbol in scope.